When the ranking request fails with a network error, the ranking window never opens, but the loading box stays on screen and menu input stays blocked. The player is stuck and cannot even press Start. Failed ranking requests should leave a usable menu with no loading box.

Opening the ranking window sets MenuScene.Instance.ifperform to false. Input only comes back through ExitButton after the 0.35 s slide, and that needs the window to have slid in. In the HTTP callback, the error branch logs "网络连接有问题" and returns. The window never opens, so ExitButton is unreachable, ShowInternetBox stays active, and ifperform stays false for good. The isQuit early return has the same lock-up, since it also just returns. Setting ifperform back in those returns is the smallest fix. Routing through ExitButton would run its slide and timing for a window that never moved. In the error branch I also hide ShowInternetBox. In the isQuit branch I only restore ifperform and still leave the UI alone, as the comment intends.

The offline-error test currently asserts that the loading box is still active. It should assert that the box is inactive. After that, clicking button_Start should load "LoadingScene", which proves menu input works again. The window position check stays as it is, because the window still must not slide in.